The save-loading code hard-codes 4 as the newest minor format version it accepts, and the default powerup counts are written out as literal 3s. When the save format's minor version is bumped, saves written in the new format would be rejected or trip the assert. The accepted range and the defaults should follow the file's named values, so a version bump needs no hunting for literals.

Right now the loader sends a save to Load_v_0_X only when versionMajor is 0 and versionMinor is at most the literal 4, and Load_v_0_X asserts the same bound. The comment says each newer minor only adds fields, so Load_v_0_X is meant to read every 0.x layout. Tying that bound to a literal means that when VERSION_MINOR, the version the game writes, goes past 4, the loader will turn away or assert on the game's own saves. I'll compare against VERSION_MINOR in both the dispatch and the assert so they can't drift apart. While I'm in here, the powerupCount initialiser repeats a bare 3 four times. I'll use POWERUP_COUNT_DEFAULT so the starting count is defined in one place. Other resets of powerup counts probably should use it too, and that needs a look.

This assumes VERSION_MINOR and POWERUP_COUNT_DEFAULT already exist as class constants. I need to confirm that, and that they are compile-time constants usable in a static initialiser. Edge case: Load_v_0_X must still skip fields that older minors lack when a new minor adds fields. A test should load a save at each minor from 0 up to VERSION_MINOR and check that one at VERSION_MINOR + 1 is not routed to Load_v_0_X.